The procedure-column and primary-key metadata calls in the Oracle driver are unreliable. The native call receives the statement handle pointer and the name pointers only after the scope that sets them up has closed, so nothing guarantees those pointers are still valid when the driver reads them. Both lookups should make the native call only while every pointer they pass is valid. Callers should get stable results, including under garbage-collector pressure.

In both the procedure-columns wrapper and the primary-keys wrapper, a block sets ptr_hstmt_ from ptr_hstmt and converts the HGlobal name buffers with ToPointer(). Then the block closes, and only after that are _SQLGetProcedureCols and _SQLPrimaryKeys called with those copied pointers. ptr_hstmt looks like a pointer the block itself provides, probably a fixed pin on the statement handle, so I need to confirm which construct opens it. If it is a pin, the handle may already be unpinned when the native side writes the new statement into it. That can fail rarely and depend on timing. The HGlobal buffers are not managed memory, so the handle pointer is the real concern.

The simplest fix is to move each call to the end of the block, right after the last pointer assignment. The arguments stay the same, and result is still assigned inside the block. The FreeHGlobal calls stay after the block, so the buffers are still freed only after the native call returns. I would not try to widen the pinning or copy the handle back by hand, because moving the call is smaller and matches what the pointers need. Since result is declared before the block, it stays in scope for the code that follows. A test should call both metadata lookups many times, forcing collections between calls. It should assert that every call returns the expected column and key rows and the same statement handle behaviour each time.